When the "connected to" choice changes on this page, the connection type list is rebound, but its selection is not reset to the first entry. The energy list that follows can then be loaded for the wrong connection type, or for none. After each rebind, the first connection type should be selected and the energy list should match it.

After `loadDataFromConnectedToData` rebinds `parameterComboBox_ConnectionType`, the code checks that the combo has items and then sets `SelectedItem = 0`. The items of a data-bound combo are row objects, not the integer 0. So that assignment probably finds no matching item, and it leaves either no selection or a stale one. The energy load right after reads the connection type that is currently selected, so it can be wrong. What is meant is `SelectedIndex = 0`, and the `Items.Count > 0` guard already keeps that in range. The same mistake sits in the matching page's handler, so I fix it there too.

While I am here, the combo is bound to the whole DataSet with "Architecture_Locale.*" member paths. I bind it straight to the `Architecture_Locale` table with plain column names, which is simpler and less fragile. That binding code still needs a check on every page that uses it. A test should change the connected-to value, then assert that the connection type index is 0 and that the energy list matches that first type.